The config parser in the DaldaTra.SQL namespace has small bits of clutter that make it harder to read and trigger analyzer warnings. Many of the `default:` branches in the switch statements that validate settings end with a stray second semicolon after the `throw`. The helper that pulls a value out of a `key=¦value¦` match puts its result into a throwaway local and then returns that local. I want both cleaned up so the code reads plainly and the empty-statement warnings go away. Parsing and validation must not change: the same values are accepted, and the same exceptions with the same messages are thrown.

The constructor reads settings one after another, and most of them go through a switch on the lowercased value. The switches for src_file_text_qualifier, the ignore flags for empty lines, SSMS blocks and rows-affected, src_file_trim_char_values, src_file_null_fill_missing_fields, tgt_include_field_names, tgt_truncate, tgt_exists_action and tgt_strict_field_names all end in a `default:` that throws with a message. Each of those throws is followed by `; ;`. The second semicolon is an empty statement that can never be reached. It does nothing at runtime, but compilers and analyzers flag it, and a reader may wonder whether something was meant to go there.

The cause is most likely copy and paste: one switch body was copied for each setting and the stray token went along with it. The fix is to delete the extra semicolon in every one of these defaults. I leave the case labels, the assignments and the exception text exactly as they are. Some of those messages are inconsistent ("Invalid" versus "invalid", and three use `$` with no interpolation), but changing message text would change what users see, and that is outside this task. The `$` prefixes with nothing to interpolate are harmless, so I leave those too.

The second spot is the value extractor. It splits `match.Value` on the first '=' only, with a count of 2, takes the second part, trims the '¦' marks, stores the result in `s2`, and returns `s2`. I'll return the expression directly. The comment above it still holds: the split at the first '=' keeps any '=' inside the value, and the trim removes only the ¦ marks, not spaces. So I keep the comment and only remove the temporary. I could also rewrite it with IndexOf and Substring, but that would be a behavior-level edit on code that works, so I don't.

For edge cases, I have to be sure that removing `s2` doesn't change evaluation. The expression is the same, so a value with no '=' still fails on index 1 the same way it did before, and empty values still come back empty after the trim. For the switches, removing an unreachable empty statement cannot change control flow. Every path still either assigns and breaks or throws. None of them falls through to the next case, so the compiler's fall-through rule is still met.

No other code depends on these lines. The extractor's signature stays the same, and nothing changes in the properties the constructor sets. The catch block that wraps these exceptions isn't touched, so whatever rewrapping it does stays the same.

Tests should pin down behavior, not structure. For each affected setting, one valid value should map to the expected property, an empty value should give the documented default (for example, null-fill missing fields defaults to true and tgt_exists_action defaults to Fail), and an invalid value should raise the same message as before. For the extractor, a value containing an '=' should come back whole, and a value with spaces inside the ¦ marks should keep those spaces.